When generating a password file, the program crashes if the chosen location can't be written to, for example a folder without write permission or a path whose directory doesn't exist. The worker thread dies on the unhandled exception, and the form is left with a generation still marked as running. The program should instead warn the user with an "Ошибка доступа" message saying the password file can't be created, leave the form ready to try again, and close the file properly when generation is cut short.

Right now the generation routine opens the output with a bare `new StreamWriter(File.Create(saveFileDialog1.FileName))`, writes `count` passwords, reporting progress through `Invoke`, and calls `f.Close()` at the end. Nothing guards the open. If `File.Create` throws, the exception escapes the background thread. `thread` is never cleared, which probably blocks later runs, and no message explains what happened. The same risk applies to the write loop: if closing the form aborts the thread mid-loop, `Close` is never reached and the lines already written may sit unflushed in the writer.

I'll wrap only the file creation in a try. I'll catch `IOException` and `UnauthorizedAccessException` with an exception filter, since those are what a missing directory or denied access raise. A blanket catch could hide real bugs. On failure I show a warning `MessageBox` through `Invoke`, as the existing comment explains that Mono misbehaves when controls or dialogs are touched from this thread. Then I set `thread = null` and return before the progress bar is touched. I keep the catch narrow around the open rather than around the whole routine, so a failure inside `PasswordGeneration` isn't reported as a permissions problem. The loop goes inside `using (f)`, so the writer is disposed even on thread abort. The explicit `Close` inside it stays harmless.

The form tests should point `saveFileDialog1.FileName` at a path inside a directory that doesn't exist. Pressing Enter in the count field should produce a dialog whose caption starts with "Ошибка доступа", and the `thread` field should be null afterwards. Then they restore a valid name and check that normal generation still works.